The date picker control still records its changes through the old undo singleton and the old form view model, while the other custom controls now use the new static undo manager and the dependency lookup. As a result, date edits do not join the same undo history. A date change should become a single undo entry, and it should fold into a change set that a caller already opened. Nothing should be recorded while an undo or redo is replaying or while data is loading. Undoing or redoing a date should first navigate back to the task that owns the field.

When the selected date changes, the control currently checks `UndoManager.Instance.IsProcessing` and `IsSuspended`. It then calls `RecordSingleAction` with a description that shows the first `GetDateTimeFormats` pattern, or "Select a date" when the date is cleared. The entry is typed as ParamChange on a Detail screen, and `FormEditing` is set to true. Next it registers an undo/redo pair. Each side returns to the owning form and then restores the captured date. Finally, unless `(DataContext as BaseVm).IsSingleActionProcessing` is set, it calls `EndUndoList` and resets `FormEditing`. Parent navigation relies on `FormViewModel.Instance`, `UiViewNames.RevolvedName`, `UndoManager.Instance.CurrentView` and `navMediator.NavigateToForm`.

The sibling selection control is moving to the static API: `InUndo`/`InRedo`/`isLoading()`, `BeginChangeSet`/`EndChangeSet`, `Register(new Change(...))`, and `CsrsManageDependency` for view-to-model lookups. I'll mirror that here so the two controls behave the same way. The nesting decision currently hangs off the view model's flag, and the cast returns null if the DataContext isn't a BaseVm. I'd rather ask the undo manager whether a set is already open. I'll capture `HasSet()` before calling `BeginChangeSet`, because once my own set is open that check would always be true. If an outer set existed, I leave it for the caller to close. Otherwise I close mine, so the date change becomes one entry. I won't try to reproduce the `FormEditing` toggling. The sibling no longer does it, and the open change set probably covers that role, though I should check whether anything still reads that flag.

Entries become `ChangeType.Data` on `ScreenType.Section`, matching the sibling. The `Change` constructor takes `this.DisplayName()` as the field label. I need to confirm that this extension resolves for the date picker's type. The description text stays exactly the same. The loading check is new behaviour: bindings that populate dates during load must not create undo entries.

For navigation, the parent model comes from `CsrsManageDependency.GetModelByView(viewName)`, and the screen name comes from `GetModelNameByView`. The current view is now read from `GlobalParameters.Instance.CurrentView`. When the parent view is already current, I still break out without navigating. Otherwise I select the task through `navMediator.SelectTask`, using the module key and task name key derived from the screen name. I need to verify that every view the date picker can sit in has these mappings. A missing mapping would leave `parentItem` null and skip navigation silently.

Tests should pin down several behaviours. A standalone date change produces one undo entry that restores the previous date, and redo reapplies the new one. A change made inside an already-open change set leaves that set open. Nothing is recorded while undo or redo is replaying or while loading. Clearing the date produces the "Select a date" description. Undo from another task first selects the owning task, and undo from the same view does not navigate.